The rule engine's early-exit check that decides whether an empty PowerBuilder component still goes on to duplicate and ancestor merging compares the component type against an old PowerBuilder-specific enum. Item types are moving to one shared item-type enumeration across the parser and manager code. The check should use that enumeration and keep the Tobject exemption working.

In this method the component data is read, and it is returned as is when `toRecomputeItemIds` is non-empty. It is also returned as is when the data is empty and `parserGlobalData.GlobalComponent.Type` is not `VEPowerBuilderObjectTypeEnum.Tobject`. The same guard runs again after `ReadAncestorsAndSetAncestorsItemId`. Across the codebase, type comparisons are being rewritten to use `VEItemType` members such as `PBDataWindow`, `TS_Server` and `TS_Schema`. `GlobalComponent.Type` is probably now typed as `VEItemType`, so this comparison against the old enum no longer fits. The Tobject concept maps to `VEItemType.PBUserObject`, and I use that in both guards so the two exits stay identical. An integer cast would keep compiling but would tie this check to two enums' numeric values, so I avoid it.

The behaviour to preserve is that an empty user object continues into merging while other empty components return early. A test should cover three cases: empty data on a PBUserObject component, empty data on a non-user-object component, and a non-empty recompute list. I still need to confirm that PBUserObject is the right counterpart for Tobject everywhere else the old enum is used.